Two flume installation configurations that differ only in flume type are currently treated as equal. Equality should also require the flume type to match. Otherwise a change of flume type can go unnoticed wherever configurations are compared, for example when detecting edits or duplicates.

Today the override of Equals in FlumeInstallation casts obj and compares Range, Capacity and Width. When those match, it walks the tables in stored order. FlumeType plays no part in the check, so two installations with different flume types but identical numbers and tables are reported as equal. That is wrong, because the flume type changes what the installation means. I will add FlumeType to the same condition that holds the other scalar fields, joined with &&. Then a type mismatch short-circuits before the table loop runs. I will also update the summary comment so it names flume type.

Equals and GetHashCode need to stay consistent. I should check whether GetHashCode is overridden and, if so, whether it should take FlumeType in too. Adding it is not required for correctness, but it helps spread hash values. FlumeType is probably an enum or a string. If it is a string, == is ordinal and case-sensitive, which I accept here. A test should build two installations that are identical except for FlumeType and assert that they are not equal. A second test should check that identical installations, same type included, are still equal.